The pre-order payload sent for a reservation is wrong in several ways, and the clash check mis-handles edges. duration_min comes out as a time span instead of a number of minutes. An order with no waiter fails outright. Modifiers list the product's default modifiers by ID, not what the guest actually ordered. A booking that ends exactly when an existing reserve starts is wrongly rejected, and one that ends exactly when an existing reserve ends can slip through. The partner system needs correct minutes, the real modifiers and reliable clash detection.

The clash check treats the new end time as inclusive at the existing start and exclusive at the existing end: EstimatedStartTime <= endDate && endDate < start + Duration. That has two bad results. A new 16:00–18:00 booking clashes with an existing 18:00 reserve even though they only touch. A new 17:00–20:00 booking against an existing 18:00–20:00 one passes all three clauses. Its start falls outside the slot, its end is not strictly before 20:00, and the containment clause needs the existing end to be strictly before the new end. I want the new booking's end to be exclusive as well, so the middle clause becomes start < endDate && endDate <= start + Duration. I would rather flip that one clause than rewrite the check as a general interval overlap, because the first and third clauses already behave correctly. The comment needs updating with the 18:00 example as well.

In the payload, reserve.Duration is a TimeSpan, so it probably serialises as "01:30:00". The partner expects minutes, so I send Duration.TotalMinutes. order.Waiter.Id throws when no waiter is assigned, so it becomes Waiter?.Id and a missing waiter comes out as null. The modifiers come from GetSimpleModifiers on the product. That gives the menu's possible modifiers with DefaultAmount, keyed by Product.Id, while item_number everywhere else is Product.Number. I switch to i.AssignedModifiers with mod.Product.Number and mod.Amount, which is what was really ordered.

A test should build an order with no waiter, a 90-minute reserve, and one assigned modifier whose product and amount differ from any default. It should assert that duration_min is 90 and that the modifier's item_number and quantity match. Overlap tests should cover both touching ends and the new booking that shares its end with an existing one.